The deployment validation code carries using directives it no longer needs. Examples are the deployment globalization namespace, configuration and localization. These make it unclear what the validator really depends on and add compiler noise. The directives should be cleaned up so each file imports only what it actually uses, with no change in behaviour.

This package validator file imports SelleZo.Sequence.Deployment.Globalization, Utility.Configuration and Localization, and nothing in the class seems to use them. I plan to drop those three and keep the aliases for ValidationContext and ValidationError, along with the DataStreams imports the class relies on. The sibling validator in the same namespace drops a ComponentModel.Localization import. It instead takes the same two aliases, which probably resolves the ambiguity between the deployment types and any same-named types from its other imports.

The same cleanup runs across the deployment managers. They use Utility.XmlReaderUtil, and I want to shorten that to XmlReaderUtil. That only compiles if the type resolves without the prefix, so I have to make sure an import such as SelleZo.Sequence.Utility or SelleZo.Sequence.Deployment.Utility supplies it, and that the name is not ambiguous between them. Nothing should behave differently, so a clean build with no new warnings or name clashes is the main check. The existing validation and import tests should still pass unchanged.